On rotating world objects such as the windmill, setting `angleX` spins the object around the Z axis, and `angleZ` spins it around X. Designers expect each angle field to rotate around its own axis. The world tests should also confirm that entering a gem twice counts once, and that a billboard keeps its facing when the player car is deactivated.

`RotatableObject` rotates around `Vector3.up` by `angleY`, which is correct. But it rotates around `Vector3.forward` by `angleX` and around `Vector3.right` by `angleZ`, so the X and Z fields are crossed. The fix is to pair `angleX` with `Vector3.right` and `angleZ` with `Vector3.forward`, leaving the Y rotation and the guard condition alone. I don't want to remap the fields in scene data instead, because then the inspector names would stay misleading. To test it, I extend the windmill test: set `angleY` back to 0 so only one axis moves, set `angleX` to 45, reset `localRotation` to identity, wait one second and expect Euler angles of (45, 0, 0). I compare the `ToString` forms of the vectors, which probably rounds away small float error across all three components.

Since I'm already in the world tests, I tighten two more. The gem test enters Gem1 twice and still expects one gem, so a repeated trigger must not count again. The billboard test deactivates PlayerCar1, runs a frame, and checks the billboard still faces 90 degrees rather than snapping or failing when its target is gone.